The shared insert/update helper on the database classes has a misspelled method name, and every caller, including the company settings save, has to repeat the misspelling. Give it a correctly spelled name so the code reads clearly and is easy to search, with no change in behaviour.

Right now, saving company details builds the parameter array. It counts the rows in tblCompany and uses Update when there is already a row, or Insert when the table is empty. It passes this to ExcuceParametorVerObrodex and then calls LoadCompany so the slips and reports pick up the new values. The only problem is the name. The same misspelled method exists on several data access classes in JallaRel. It is called from project settings, indicator settings, startup, the ExecuteDataArray forwarder and several tests.

I could keep the old name as a thin wrapper that forwards to the new one. That would keep the misspelling alive and leave two names for one operation, and every caller is inside this solution anyway. So I will rename the method on each class and update every call site at the same time. I will also fix the comment in the indicator settings that names the method. The "VerObrodex" part and the WhereArai parameter names are unclear, but I will leave them as they are to keep this a pure rename. The method signatures and the Insert/Update logic stay the same. The existing tests that insert through this method should compile against the new name and still pass. That shows the rename changes nothing at runtime.